After the cards are set up, and again after acquisition starts, the status text in label1 stops updating. New TCP connections and the changing rate are never shown there. The status display should keep refreshing through setup and acquisition so operators can see what is happening.

The setup method turns off both timer1 and timer2 once, before it configures the cards, and nothing turns timer1 back on. The start method only re-enables timer2, the polling timer, even when its loop breaks early. So once setup has run, whatever timer1 drives stays frozen. That is probably the label1 refresh of the connected count and rate. I re-enable timer1 once setup finishes, and again in the start method next to timer2. I leave timer2 off after setup because card polling should only begin on start. I also update the setup comment, since it now says neither timer comes back on.

The tests should pin down two things. After initialization, opening a TcpClient to ServerPort must eventually make label1 start with "已连接卡（3）". After clicking button3 and then button1, label1 must move away from the value it showed right after the start click.